The rank-view test in ActivityTests reads row labels by hand, finding the child and taking its UILabel's text. SocialTests already does the same thing in a helper of its own. The two copies should become one, so the activity test reads labels the same way the social tests do and the lookup lives in a single place.

The power-ranking test finds the player's row. It waits until "RankView" is shown and one of SocialTests.Ranks() has a "Name" label equal to UserInfoModel.inst.Nickname. It then checks that the row's "RankNum" label reads "3". Both of these label reads are written out inline as transform.Find(...).GetComponent<UILabel>().text. SocialTests already has a Text(row, path) helper that does exactly that, but the helper is private, so ActivityTests can't call it. I already depend on SocialTests.Ranks() here, so reusing Text next to it is the natural step.

I'll make SocialTests.Text internal rather than public. Both classes are probably in the same test assembly, and nothing outside the tests needs it. Then I'll swap in the two call sites. Copying the helper into ActivityTests would bring the duplication back.

The assertions and their values stay the same, including "My rank: 3", the 600 limit and the match on the nickname. The test should still pass without edits to what it asserts.